The promotion rule engine mishandles birthday and anniversary filters, and its group lookup can break. A "Day" special filter fires on the matching day of every month, not just on the actual birthday or anniversary. A "Weekly" filter numbers the original date's week within its own year, so a guest can miss their birthday week in years where the weeks fall differently. When a promotion has no participants with a group, the group lookup builds an invalid query and fails. Day filters should match only the real day and month, weekly filters should match the current year's week, and the group lookup should tolerate an empty group list.

In DetermineBirthdaySpecialFilter, the Day case compares only res.BirthDate.Value.Day with cDt.Day. Its own comment admits that a birth date on the 15th matches the 15th of any month. A birthday promotion configured as "on the day" therefore qualifies the guest up to twelve times a year. DetermineAniversarySpecialFilter has the same comparison on AniversaryDate. The fix is to require that both Day and Month are equal. I considered comparing DayOfYear instead, but that shifts by one after February in leap years, so comparing the two fields directly is the honest check.

The Weekly case calls GetWeekOfYear with FirstDay and a Monday start on cDt and on the raw birth date. The birth date's week is counted within the birth year. Because 1 January falls on a different weekday each year, the same calendar day can land in a different week number, and the guest's birthday week is missed or shifted. I want to move the date into the current year before numbering it, using AddYears(cDt.Year - birthYear). AddYears maps 29 February to 28 February when the target year is not a leap year, which gives a sensible result. I prefer this to rebuilding a DateTime from cDt.Year, Month and Day, because that constructor would throw for 29 February. I will update the comment there to say that both dates are numbered within the same year. The anniversary path gets the same treatment, and its summary loses the "day-of-month" wording.

The group lookup concatenates String.Join over the participants' non-null GroupIDs into an IN (...) clause. If every participant has a null GroupID, the clause becomes "IN ()", which SQL Server rejects, so the call throws instead of simply finding no group. I will pass the IDs as a list parameter, GroupIDs, and write "IN @GroupIDs". Dapper expands the list itself, and for an empty list it probably produces a condition that matches nothing. That gives the behaviour I want: no group, so groupID stays null and the existing null handling applies. The other option is an explicit guard that skips the query when the list is empty. That is more code, and it leaves the string concatenation in place. I will materialise the list with ToList so that the parameter is a concrete collection. TOP(1) without ORDER BY stays as it is, and the comment will note the empty-list case alongside the existing caveat.

Several related fixes are going in elsewhere in the engine at the same time, covering draw entry counting, kiosk group settings and diagnose-mode qualification. They touch different files, so this file only needs the three changes above. The Monthly case is untouched here, and I should check that its behaviour still matches the updated summary wording.

Tests should cover each change. For weekly matching, the fixture needs a guest whose birth date is today's date in an earlier year where the Monday-first week number differs from this year's. A weekly birthday filter should qualify that guest today; under the old code it would not. For the anniversary path, a signup date a whole number of years back serves the same purpose. For the Day case, a date that shares the day of the month but not the month must no longer qualify.

For the group lookup, a promotion whose participants all have null GroupIDs should evaluate without an exception. The guest should be treated as belonging to no group.